The immutable value classes, such as SplitResult, ShapeMappingResult, SelResult and RSQueryBaseRefArray, name the local in nearly every method `result_`. The trailing underscore matches no convention used elsewhere and looks like a marker for something special, but it is just an ordinary local. This makes the classes noisy and harder to read and review.

The locals should have plain, conventional names across all of these classes. Behaviour must not change at all: equality, hash codes, string output and the copy-with-change setters must act exactly as they do now.

Nearly every method in SplitResult follows the same shape. It computes a value into a local called `result_` and then returns it. For the boolean methods, the value goes through an int and is returned as `result_ != 0`. The factory `create`, the getters `tryGetLeft` and `tryGetRight`, the setters `setLeft` and `setRight`, `Equals`, `eq`, the private `eqLeft` and `eqRight`, `ToString` and `MemberwiseClone` all follow this pattern. ShapeMappingResult, SelResult and RSQueryBaseRefArray do the same. The underscore carries no meaning. It only adds visual noise and suggests a distinction that does not exist.

My plan is a pure rename of the local in each method to `result`. I am not restructuring the int-then-compare idiom in the equality methods. Collapsing it to a direct bool return is tempting, but that is a separate change. Mixing it in would make this edit harder to review as behaviour-neutral. RSQueryBaseRefArray's `eq` declares the local with an explicit `bool` rather than `var`, and I keep that declaration style as it is.

`GetHashCode` is the one place where `result` reads poorly. The local there is an accumulator: it starts at `TYPE_HASH`, is XOR-mixed with the left and right terms, and is finally stored into the cached `hash` field. The method returns `hash`, not the local. So in SplitResult I name it `h` to show it is a working value and not the return value. The zero check must follow the rename: `hash = h != 0 ? h : TYPE_HASH`. That keeps zero reserved as the "not computed" marker. I still need to look at ShapeMappingResult's and SelResult's hash methods and treat them the same way.

Before renaming, I need to make sure `result` does not collide with anything in scope. In SplitResult the fields are `left`, `right`, `hash` and `TYPE_HASH`, and the parameters are `leftOrNull`, `rightOrNull`, `obj`, `o1` and `o2`, so there is no shadowing. The other classes use fields like `pageBreaks`, `caretArray`, `report`, `selBlock`, `ptrs` and `arr`, which also look clear. For any remaining class I will check for a field or parameter named `result` first, because a silent shadow would change meaning. The semantics I must preserve are these. Two null sides compare equal, and a null side never equals a present one. A null side in the hash contributes only the per-field constant, the same term as an element whose hash is zero. `ToString` prints a missing side as "null" in the `{left=..., right=...}` form.

The same rename has to reach every class generated in this style, not only the ones I have open. A project-wide search for `result_` after the edit should come back empty. Otherwise the inconsistency just moves around. The existing comments, about null sides, the zero hash marker and comparison order, stay attached to the same statements.

Since nothing should behave differently, tests should pin down the current observable behaviour. For SplitResult, `Equals` must hold for two both-null instances and fail when only one side is null. `GetHashCode` must return the same value across repeated calls and must never be zero. Two equal instances must hash equally. `ToString` must produce exactly `{left=null, right=null}` for an empty split. `setLeft` and `setRight` must return new instances while leaving the original unchanged. Similar checks for ShapeMappingResult and SelResult, plus a clean compile, would confirm the rename is mechanical.